When getData in clTempDataTable meets a record whose cht field is empty or under two characters long, it throws instead of returning data. That record should load as a row whose col1 to col8 are all DBNull, so a single blank field does not break reading the whole file.

Right now getData takes each row's cht text and calls Substring(1, Length - 2) to cut off the first and last character, then splits the rest on commas into col1 onward. An empty cht, which is what an empty element in the XML gives, has length zero. That makes the Substring length negative, so it throws. The comment even says short text throws. I want a guard rather than wrapping the whole thing in a try/catch. If cht is under two characters, I use an empty parts array. The row is still added, and every column stays DBNull because nothing is assigned. More than eight parts should still throw, and I will update the comment to say both of these things.

The test should write a small XML file with pkey K3, a subno, and an empty cht. It should then call getData with "K3" and check that Rows[0]["col1"] is DBNull.Value. That checks that the row exists and its col1 is empty rather than skipped. The existing split assertions stay as they are, to show normal parsing still works.